Three gameplay problems need fixing, each with a regression test. First, a ball cage can open without its key in the current play, apparently because key pickups from an earlier play carry over. Touching a cage without a key should leave it shut, fire no BallCageOpened event and not kill the player. Second, when fever mode ends, game speed should return to the normal height-based difficulty speed rather than the minimum, and fever should be able to start again. Third, if a play ends while the boost icon is sliding out, the next play's icon should still slide out.

In BallCage, IsFreed comes from the static BallCageKey.pickedUpKeys list. Probably nothing clears that list between plays, so a key picked up in one play of level 4 still frees the cage in the next. The cage coroutine also fires BallCageOpened and runs UnlockLogic on any path that does not kill the player, whether or not the cage is freed. I'll read the key count from the player's per-session data (SessionData.keysCollected), which resets with each play. I'll also add an early exit when the cage is not freed, so contact does nothing. I prefer this to clearing the static list at play start because it ties the state to the session. The test runs level 4 to completion first, which collects a key. It then restarts the level, spawns a cage on the player and checks three things: no BallCageOpened event, the cage object still active, and the player alive.

For fever, the test currently expects gameSpeedMin once fever ends, and that is the wrong target. After fever, speed should match Mathf.Lerp(gameSpeedMin, gameSpeedMax, BestHeight / gameSpeedMaxAtHeight), fever should report inactive, and a second StartFever should fire FeverModeActivated again, for two events in total. The fever and speed code needs a look to make that hold.

For the boost slide-in, the case is a play that ends while the icon is mid-animation. The next play's HUDBoostSlideIn probably starts from leftover state and stalls. The test ends a play just after the boosts clear and begins a new one with ExtraTime. It then clears the boosts and checks that the icon's height is within 0 to 0.1 after 30 frames. The fix itself is in the HUD code, which still needs checking.